The comments on the remoting proxy setters for tab properties such as IdMap say only an RTab of the same element type is accepted and anything else fails the cast. That is not what the setters do. The comments should state the real contract, so callers are not misled.

The IdMap setter marshals to the owning thread when InvokeRequired. It then stores null for null, and otherwise casts value to IImplementable and stores its Implementation cast to ITab<IRolloutControl>. It never casts to RTab. So the comment's claim that only an RTab works is wrong. Any ITab wrapper that exposes its native tab through IImplementable is accepted. One caveat I want to keep in mind is that a value which is not IImplementable still throws on that cast. The code is fine; only the comment is out of date, so I am not touching behaviour.

The same wrong wording probably appears on sibling proxies: Points, Kcount, Patches, Faces, FaceNor, MtlArray, Vedg, VSet, Targets, Params, Rollouts and VertCont. I will correct those alongside and check the rest of the project for the same phrasing. A test should pin this down. A non-RTab IImplementable tab should be accepted, the wrapped Implementation should be what gets stored rather than the wrapper, and null should clear the property.